Every time a control is painted, its text is drawn with a brush that is created and then disposed again. Painting happens many times a second, so this keeps allocating GDI objects. Skins should provide a ready-made text brush, and the presets should keep their current text colours.

Right now the control's draw routine wraps its text drawing in a using block. That block builds a new SolidBrush from Skin.Text, which is a Color, on every call. The engine repaints on a timer, so each shown control creates and disposes one brush per frame. All of that is waste, because a skin's text colour never changes after GetPreset builds it. I'll change Skin.Text to a Brush. The presets will hand out the stock Brushes.White and Brushes.Red, and Draw will pass Skin.Text straight to DrawString. One alternative is to keep the Color and lazily cache a SolidBrush inside Skin. That would make Skin own a disposable object with no clear point at which to release it. The stock brushes are shared and never need disposing, so that problem goes away.

The catch is that nobody may dispose Skin.Text now. Draw must not wrap it in a using block, and anything else that assigns or reads Skin.Text as a Color, or builds its own Skin, needs a look and an update. Skin.From and Skin.To stay Colors, since the background fill still builds its own brush from them. A test should paint a control for each preset and check that the text still comes out white for Elric and RedForce and red for ElricRed.